Two problems with the stock counts page need fixing. First, when a storekeeper opens a count, an empty, unlabelled button appears next to the import button. Storekeepers have no way into the bulk-edit grid, so that button should simply not be there. Second, after opening a count and going back to the counts list, the list's columns come back at different widths than before. Doing this a second time should leave the columns exactly as they were. Both make the page look broken, and the column drift gets worse as staff move between counts.

Start with the column drift. The auto-fit in BrarivanTable returns early only when AutoFitColumns is off or no column widths are set yet. Otherwise it goes straight to MeasureNatural and, if anything changed, writes new widths with BrarivanTableRowPanel.SetColumnWidths. When a count is open, the counts list stays in the tree but is hidden behind the sheet. A fit scheduled in that state measures a table that is not being laid out, so the widths it records have nothing to do with the real content. When the user presses Back, the list shows with those wrong widths.

The fix is to refuse to fit while the table is not effectively visible and to try again once it is. I'll hook LayoutUpdated with a handler, FitWhenShown. It returns while the table is still hidden. Once the table is visible, it unhooks itself and calls ScheduleFit. The fit method always unsubscribes before it subscribes, so hitting the hidden branch several times never stacks up handlers. I considered skipping the fit entirely while hidden. That would lose the refit for rows added while the list was out of sight. A retry timer would just be guessing at when the page returns. Layout passes are the natural signal that visibility has changed.

One edge case is a table that never becomes visible again, for example because the page is torn down. The handler then stays on a control that is going away, which costs nothing. I also need the existing path for "nothing to measure yet" to keep working. The visibility check runs before it, so a visible but still empty table behaves as it does today.

The blank button is a separate cause. The view model exposes EditInBulkLabel from BulkEdit.Label. My guess is that the label comes back empty when no route to the grid is attached, which is the storekeeper's situation, and the host shows the button anyway. I'll add CanEditInBulk, which is true only when CanExport holds and BulkEdit.IsAttached is set. That gives the view one flag meaning "offer the link". I still need to check where the host decides to show the bulk-edit button and make it use this flag rather than the label.

Both fixes need UI tests in NavigationTests. For the storekeeper, the test seeds the shop and one product, creates a user with a PIN, assigns the storekeeper role and signs that user in. It then opens a full-scope count including zero stock and waits until the sheet has one line. It asserts that a visible button carries the import label and that no visible button has empty content. Checking the import button first makes sure the test is looking at a rendered sheet, not an empty window.

For the columns, the test opens a full count, goes back and records the leading width of the first column of the first BrarivanTable. It does this twice and asserts the two widths are equal. Layout and the deferred fit run on later dispatcher passes, so each step is followed by a settle loop. The loop waits briefly, runs dispatcher jobs and updates layout, repeated a few times. Only after that are the widths read, so the test compares settled widths rather than whatever was left from a fit that has not run yet.